On the delivery page, the action buttons (such as the return button) sit over the delivery list instead of below it, because the list and the actions share the same area. The list should fill the available space and the buttons should appear in their own strip underneath, so both stay usable.

The content grid is built with only padding and no row definitions, so it has a single implicit row. Both listStack and actionStack are added to it without a row assignment, so they land in the same cell and draw on top of each other. The action stack, added last, covers the bottom part of the list (or the whole cell, depending on its layout) and can block taps on list items and the refresh view.

I'll give contentGrid two rows: a star row for the list so it takes whatever space remains, and an auto row sized to the action stack. listStack stays in row 0 by default, and I'll put actionStack in row 1 with Grid.SetRow. I'd rather do this than wrap both in a StackLayout because the list needs to be bounded to scroll properly. Buttons like returnButton have their visibility bound, e.g. to ShowReturn. When none are visible, the auto row should probably collapse and hand its space to the list. A check should confirm that the list no longer overlaps the buttons, and that the list still scrolls and refreshes.